The wrapper's send methods for work order ticket locations, tickets and commutes always report success, even when the underlying upload fails. Callers can then treat unsynced data as delivered. Each method should report the real outcome of the inner send so failures can be detected and retried.

Right now SendWorkOrderTicketLocationAsync, SendWorkOrderTicketAsync and SendWorkOrderCommuteAsync each call _storageService.SaveWorkOrders(), then await the matching method on _inner, throw away its bool, and return true. So a failed upload looks the same as a successful one to the caller. The local save comes first so the change survives a restart, and that ordering should stay. The fix is to return the inner call's result instead of the hard-coded true. The comment says IsUploaded is set by the inner service on success, so the wrapper does not need to read or set that flag itself.

Exceptions from _inner still propagate as before. I should check callers that probably relied on always getting true, such as sync or retry loops, to confirm that false now feeds back into retry. Tests should mock _inner to return false and assert that each wrapper returns false. They should also assert that SaveWorkOrders is still called before the inner send.